The triple game UI's back-button lookup still uses the path "Bottom/Back", but in the UI hierarchy the back button now sits under "BottomLeft". Toggling button state fails to find it. The UI also needs a handle on its "Box" child so box-related UI can be driven from code.

In TripleGameUI, the method that enables or disables the back and stamina buttons sets _btnBack and _btnStamina directly. It then looks up the BtnClickEffect through transform.FindChild("Bottom/Back"). The UI prefab now groups the back button under a "BottomLeft" node, so that lookup returns null. Calling GetComponent on the result would then throw. I'll point the path at "BottomLeft/Back". I'm not caching the transform, because the other lookups happen in the same init block and this one-off path is cheap. Whether _btnBack itself is resolved from the matching path still needs a check elsewhere in the file.

I also cache the "Box" child as _boxLayer in the init block, next to the rainbow icon. That gives box-related code a single reference instead of repeated FindChild calls. The field declaration has to exist too. If the hierarchy has no "Box" node, _boxLayer ends up null, so users should guard for that. A test should build the UI hierarchy with BottomLeft/Back and Box, then toggle the buttons enabled and disabled. It should confirm that BtnClickEffect.enabled follows the flag and that no null reference is thrown.